The default deck-building rules in the Hydra deck editor have no automated coverage. Those rules are the per-card copy limit, with reprints counted together with their parent card, the tighter limit on unique cards, the two-colour cap with neutral cards not counting, and the minimum and maximum deck size. A regression in any of them would only turn up when a player builds a deck. We want a test that builds a small deck from collection cards under the default constants. It should confirm that each rule allows and rejects the right additions and reports the right failure message key.

DefaultDeckValidator is built from DeckConstants.Default, an ISavableDeckEditor and a HydraSessionOptions component. It answers IsAddValid, CardMaxInDeck and DeckMeetsMinimumCount. When IsAddValid refuses a card it hands back a LocalizedString whose Key names the rule that was broken. I want to cover it through that public surface, feeding it a deck the same way the editor does, rather than unit-testing its internals.

Getting there needs a lot of scaffolding. The validator reads archetypes through an Archetypes MonoBehaviour, so I create a GameObject, add Archetypes to it, and give it a small in-memory IArchetypeSource. That source just keeps a dictionary and always reports itself initialized. For the deck I implement ISavableDeckEditor over a MutableArchetypeStacks built on the collection source. Its composition contains DeckEditorColorsData, because the colour check probably reads that, and it carries a ReprintCounts so reprints are tallied with their parent. Each member the validator should never call, except the empty SignalCollectionPaged and SignalSoulTrap, throws NotSupportedException, so an unexpected dependency fails loudly instead of passing silently. Every card comes from one helper. It sets colour list, card type, supertypes, Parent and OtherVersions on MutableAttributes, then composes the archetype with HydraCardTypeData, ArchetypeTags and AttributeColorData, which are the pieces the rules likely query. Because Archetypes is a Unity component, I reset PlayerLoop first and put the class in the "Engine" collection so it does not run in parallel with other engine tests.

I build one deck step by step instead of writing a separate test per rule. The rules interact: colours and copies build up across the same additions, and the size check only makes sense once the deck has content. Walking one deck through all the limits mirrors how a player actually hits them.

The test adds red, red, red's reprint, blue and a unique blue hero, and each add must be allowed. At that point a further red must fail with "deckbuilder.ui.cardmax.default.body". That proves the reprint counted toward the three-copy limit, which is the edge case I care most about. CardMaxInDeck(redReprint) must also be true, so the count is shared from both sides of the parent link. A second copy of the hero must fail with "deckbuilder.ui.cardmax.unique.body". Green must fail with "deckbuilder.ui.colormax.body" because strength and intelligence are already in the deck, while a neutral card must still be allowed.

For size, DeckMeetsMinimumCount starts false with five cards. I then set the neutral stack straight to 65, which brings the deck to 70. That shows the minimum is met, and that any further add, even blue, which is already in the deck's colours, fails with "deckbuilder.ui.deckmax.default.body". Setting the count directly keeps the test short, and since the copy limit lives in IsAddValid it should not get in the way. This only holds if the default constants really are the 50-to-70 range and the copy limits stated in the test's comment. If DeckConstants.Default differs, the numbers need adjusting, so I should check them against that definition.

The test lives in a second Game.Tests namespace block, with its own usings, appended to the existing file. Nothing in production code changes. If the validator turns out to need a member I stubbed to throw, the test will show me exactly which one.